The public GetViewPrivilegesForAllEntities method in the access control service proxy returns a concrete Dictionary<string,string>, which ties every caller to that class. It should expose only a string-to-string dictionary contract. The file also carries a using directive that looks unused and should go.

GetViewPrivilegesForAllEntities resolves an IDataAccessService through ServiceLocator and hands back a Dictionary<string,string>. That public signature fixes the concrete collection type. Callers can already treat the result as a plain lookup, but the body cannot later build or return a different IDictionary implementation without breaking them. I will declare the return type as IDictionary<string, string>. The existing body should still compile, because a Dictionary converts implicitly to the interface. I am choosing the mutable interface over IReadOnlyDictionary so that any caller that adds to the result keeps working. I still need to check whether any caller does.

The real cost falls on callers. Any code that stores the result in an explicitly typed Dictionary<string,string> variable, or passes it to a parameter typed that way, stops compiling. Each of those needs a look and should switch to the interface or var. I will also drop the using for NorbeVex.Model.EntityManagement, which appears unused. A build will confirm that nothing in the file depends on it. A test should check that the method still returns the same key/value pairs and that the result can be used through IDictionary<string, string>.